Test method names across the suite begin with code prefixes such as N0_, N2_, D12_ and P1_. These codes are unclear to anyone reading test output, and some collide (N2_ is used in two classes, and D12_ appears on three tests). The names should be plain descriptions of behaviour, so results read cleanly and are not tied to a numbering scheme.

In this class the [Fact] methods are named N0_ through N4_ followed by a descriptive phrase. The number adds nothing a reader can use. It also duplicates across files: FolderTests has its own N2_, and SharesTests has three D12_ tests. The descriptive part already says what each test checks, for example that categories are set, changed and cleared, so I will drop the prefix and keep the rest unchanged. I won't renumber the prefixes to make them unique. That would only keep a scheme nobody needs.

xUnit discovers tests through the attribute, not the name, so bodies and behaviour stay as they are. I'll apply the same rename to every test class together so the style is uniform. Each new name needs to stay unique within its class, which looks true here. I should also search for anything that filters or references tests by the old prefixed names, such as CI filters or docs. That still needs a look. No new test is needed. The suite should just discover and run the same set of tests.